When a purchase-document save fails partway, whatever the batch already wrote stays committed, and the company is left open. A failed batch should leave no documents behind, and the company should be closed so the next call starts clean.

Today the catch block in the purchase-documents service logs the exception through appADO, saves that, and then calls TerminaTransaccao on MotorDocumentosCompras.MotorPRI. Ending the transaction there probably commits the documents already inserted before the fault. It also never calls FechaEmpresaTrabalho, so the company stays open after the error. The sales side has a test showing the intended contract: when a later document in AddArr has a line with no item, the earlier ones in that batch must not be written. Purchases should behave the same way.

So on failure I call DesfazTransaccao to roll back, then FechaEmpresaTrabalho, and then rethrow as now. One edge case is a failure that comes before IniciaTransaccao. Then there is no transaction to undo, and I still need to check that DesfazTransaccao tolerates that. A test should run a purchases batch whose second document has an empty Artigo. It should assert on the error message and that no rows exist for that series.